The node-validation routine in GameManager names its parameter with the abbreviation "indx", which reads like a typo and is inconsistent with ordinary naming. It should use a clear, fully spelled-out parameter name so the code is easier to read and maintain, with no change in behaviour.

ValidateNode takes an int called indx and uses it to look up matching entries in nodesAdded, nodesSelected and nodeLights. If the names at that position match, the light gets correctMat. Otherwise it gets incorrectMat and nodeFails goes up. The abbreviation is the only problem: it looks like a misspelling and makes an otherwise simple method harder to scan. I'm renaming it to index inside the method and leaving everything else alone.

The parameter is local, so callers pass it by position and don't need to change. No other code should need edits, though I'll check for any named-argument calls to be sure. The redundant else-if re-checks a condition that is already known to be true at that point. Simplifying it would be a separate cleanup, so I'm leaving it for now. There is no new behaviour to test. An existing check that matching and mismatching nodes get the right material and fail count should still pass.